When a module has no link in the requested direction, for example an input-only module asked for its output signals, the signal lists come back as empty arrays of the generic base signal type. Callers cast these arrays to the module's own signal class, so the cast fails. Both the digital and the analog lists should return an empty array of the module's signal type in that case.

In the digital method, `linkType` is taken from the element type of `link.iocah`, but only after the direction filter `link.iocc != mode` has skipped links of the other direction. If no link matches, `linkType` stays null, and the array probably falls back to a base type. The analog method `iocj` has no such fallback at all. It takes `type` only from matching links and otherwise creates an `iocbap[]`. A caller casting that array to its module's analog signal class array then fails, even though the array is empty.

The fix reads the element type from the first link before the direction check. For digital, that means moving the `linkType` assignment above the `continue`. For analog, I add a `linkType` taken from `link.iocag` and use `type ?? linkType ?? typeof(iocbap)`. A type from a matching link still takes precedence. The base type remains only for a module with no links at all. I would rather not special-case empty results at the callers, because every caller casts. A test should ask an input-only module for Output signals, both digital and analog, and check that the empty array's element type matches the link arrays' element type. It should also cover mixed-direction modules, which must still get the matching link's type.